The GNSS chain code in Alrinor.Sprout.Dom.Extended.GNSS still uses the old dimension names `DimensionKind.Spatial` and `DimensionKind.Horizontal`. These no longer match the geometry contracts' naming for full 3D and plan (XY) dimensions, which the rest of the codebase is moving to. The chain's 3D length, 2D length and built curves should use the current dimension names and behave exactly as they do now.

Today the length computation calls `GetLength(DimensionKind.Spatial)`, and the 2D length calls `GetLength(Geometry.Contracts.DimensionKind.Horizontal)`. In both cases a missing shape becomes `double.NaN`, so the getter does not keep restarting the computation. The two curve-building methods construct a `LineSegmentStrip(DimensionKind.Spatial)` with capacity set to the position count. Elsewhere, code that combined flags such as `X | Y | Z` or `X | Y` is moving to `XYZ` and `XY`, and other enum renames are landing alongside. So I map Spatial to `XYZ` and Horizontal to `XY`. This is a name swap only, not new behaviour.

I keep the qualified `Geometry.Contracts.DimensionKind.XY` in the 2D length method rather than tidying the namespace. That keeps the change mechanical. The NaN fallback, the capacity setting and the property-change notifications stay untouched.

I still need to check that `XYZ` and `XY` carry the same values the old names did, so that 3D length still includes height and 2D length still ignores it. I also need to confirm that no other place in this project still uses the old names. A test should fix the expected values for a chain with height differences: 3D length greater than 2D length, and NaN when there is no local grid shape.